NPCs in the zone do nothing when a player clicks them. The server ignores the click, so merchants never open their shop, storage keepers stay shut and gates never offer to take a player to their linked map. Players need to be able to click an NPC, accept its menu, trade and then end the trade, because shops, storage and map travel all depend on it.

Right now this handler class covers movement and emoticons, but nothing handles NC_ACT_NPCCLICK_CMD, NC_ACT_NPCMENUOPEN_ACK or NC_ACT_ENDOFTRADE_CMD. The dialogue goes in steps. The client sends a click with the NPC's handle. The server answers with a menu-open request. The client confirms with a boolean in NC_ACT_NPCMENUOPEN_ACK, and only then does trading start. That acknowledgement does not carry the handle again, so the server has to remember which NPC was clicked. I look the handle up with MapService.FindObject on the character's current map and, if it resolves to an NPCInstance, store it in Character.Target. I reuse Target rather than adding a separate per-client field. The acknowledgement then casts Target to NPCInstance and calls BeginTrade only if the reply is true. Closing the trade calls NPCLogic.EndTrade. Interact still gets the raw handle, so its own code has to deal with handles that don't resolve. The cast can yield null if the target changed in between, so BeginTrade probably needs to tolerate a null NPC; that still needs a look.

For NPC menus to work, clients also have to see NPCs properly. Spawning should go through ObjectService.Spawn so that an NPC's event and a moving object's heading reach them. A request callback also has to handle the gate's yes answer. A test should log in a character, click the merchant and expect NC_ACT_NPCMENUOPEN_REQ carrying its handle. After sending the acknowledgement it should receive the shop table for that merchant. Buying and selling should change cen, and the shop should end when it is closed.